When old recipes with global stripe-camera offsets are migrated into per-scan-mode settings, any scan mode that is not yet stored loses the offset for whichever camera is processed first. The currently selected settings set also keeps stale offsets. After migration, every mode and the selected set should carry all migrated offsets.

In SetStripeOffsetByKey, when the key already exists the offset is set on that entry. When the key is missing, the method only adds a new nqScanModeInspectionSetting with defaults and returns without storing the offset. Its doc comment even admits this: the first call for a missing mode is dropped, and only later calls take effect. So with global offsets of 5 and 7, a fresh mode ends up with camera 0 at its default. The fix is to call SetStripeOffset on the new entry right after Add, and to update the comment to match.

There is a second gap. After the migration loop clears m_StripeCameraSettings.StripeOffsets, SelectedSettingsSet still holds its old values. It is a working copy, not the stored entry. I'll copy this[SelectedSettingsKey] into it with AuxiliaryFunctions.Reflection.AssignFromOther. I need to check that SelectedSettingsKey is always present in the dictionary by this point.

A test should start with no stored modes and offsets {5, 7}, and run AssignAs. It should then assert that StripeOffsets is null, that NORMAL, REFLECTIVE and REFLECTIVE_BRIGHTFIELD each report (5, 7), and that the top-level GetStripeOffset also reports (5, 7).